When Revit rolls back the sleeve placement transaction without throwing an exception, the UI still reports the wall and floor sleeve counts as if they had been placed. That is misleading. The user should instead be told that nothing was kept, and no counts should be posted.

Right now this UI handler runs the wall and floor passes inside one transaction, totals the counts each service returned in `w` and `f`, and calls `tx.Commit()` without looking at its return value. The existing comment admits this. Revit's failure handling can roll the transaction back without raising an exception, and `Commit` then returns a status other than `Committed`. In that case the later summary built from `w + f` describes sleeves that were never kept.

I'll compare the result of `Commit` against `TransactionStatus.Committed`. On any other status I'll post a rollback message through `FloatingHud.PostMessage` and return early, so the count wording never runs. Checking the status is better than wrapping the call in try/catch, because no exception is thrown in this case. The same wording should go into the command entry points and the JSON-returning commands so every path reports a rollback the same way. A test should force a rolled-back commit and assert that only the rollback message appears.